On the My Account page, clearing an existing author bio and saving does nothing: the old bio stays on the server. Worse, if the server refuses a bio update, the page still shows the success message. Users should be able to remove their bio by emptying the field. A rejected bio should appear as a save error with no success message, so nobody believes a change was saved when it was not.

Right now the save handler in MyAccount calls ApiClient.UpdateAuthorBioAsync only when _bio is non-empty, and it ignores the result. That causes two faults. An emptied field never reaches the server, so a saved bio can't be cleared. A failed update falls through to the slug step and then to the success toast. I'll widen the condition so the PUT also goes out when the loaded _author?.Bio is non-empty, which is exactly the clearing case. If both the field and the saved bio are empty there is still no call, so nothing new is sent for authors who never had a bio. I'll check the call's boolean result and, on failure, set _nameError to the MyAccount_Error_SaveFailed text, call StateHasChanged and return before the slug step and the toast. That mirrors how the slug failure already ends the save. Reusing the existing error field is better than adding a separate bio error slot.

The test is a theory with two cases, using an author whose stored bio is "Old bio.". In the first, the bio is emptied and the bio endpoint answers, so the success element must appear. In the second, the bio is new text and the endpoint is left unanswered, which probably makes the fake API refuse it, so exactly one field error must appear, presumably rendered from _nameError. Both cases assert that PUT /api/authors/9/bio was sent and that the opposite outcome's element is absent.